The member on annotations and widgets that exposes their underlying PDF dictionary is called `DetachVector`, and related members have similarly misleading names such as `InsertEditor` and `DeployAspect`. These names say nothing about what the members hold, so code that syncs collections with the Annots, Kids and Instances arrays is hard to read. Rename them to say plainly that they are the object's COS dictionary. Behavior must not change.

In the page annotation collection, insertion checks whether the Annots array already holds the item's dictionary. If it does not, the dictionary is inserted at the list index and its P entry is pointed at `page.ContentStreamContainer`. Replacement writes the dictionary into `array[index]` and sets P the same way. Clearing walks the items from the end, nulls each P entry, and then drops Annots. All of this goes through `DetachVector`, a name that hides the fact that it is the annotation's dictionary. I am renaming it to `AnnotationDictionary` on the annotation base type. I am not adding a second accessor, because keeping both names would leave two ways to reach the same object. Every caller has to move with the rename: this collection, the widget collection's Kids and Parent handling, and subclasses such as `PdfRedactionAnnotation`.

The same cleanup applies to `InsertEditor` and `DeployAspect` in the Instances collection. They probably become `CosDictionary`, and I still need to check the declaring types. Other names, like `UpdateBuilder`, `ContentStreamContainer` and `InsertStream`, stay as they are for this pass. Since the change is a pure rename, the existing tests should pass unchanged. The behavior worth pinning down is that adding an annotation to a page puts its dictionary into Annots with P set. Adding one that is already in the array must not duplicate it. Clearing must null every P entry and remove Annots.